When the host drives a survivor's skills, it always aims straight forward. It ignores the two enemy drones it just spawned, so its shots can miss them. The driven player should aim at an enemy that is still standing, the way a real player would, so that the skills actually land on targets.

Right now the host starts a run with the chosen survivor and picks, and spawns two Drone1Body enemies at (-2, 1, 15) and (2, 1, 15). It throws away what SpawnMonster returns. Then, each time it pushes skill states, it sets inputBank.aimDirection to Vector3.forward. Skills are fired along a fixed axis and never toward either drone, so whether they hit depends on geometry rather than on aiming.

I'll keep the spawned bodies in a small array. Before each push I'll pick the first one that still exists and whose healthComponent is alive, and aim from input.aimOrigin to its corePosition. Once both are dead or destroyed, aiming falls back to Vector3.forward so the inputs stay valid. This assumes SpawnMonster returns a CharacterBody, which I still need to confirm. Looking targets up again from CharacterBody.instancesList would be looser, because the crew's own drones are in there too. A test should check that the driven survivor's hits reach the spawned drones.